The projectile-spawning code in the LightningBoltController script is hard to read. Its locals are called tmp, bullet1 and temp, which say nothing about what they hold: the spawned arrow, its magic-ball damage component, and the lightning effect. It also carries explicit casts on Instantiate and GetComponent results that the generic calls already return typed. I want the locals renamed to say what they are and the redundant casts dropped, with the same naming cleanup in the sibling spawn and UI scripts, so the code is easier to follow and maintain. Behaviour must not change.

Today ShootArrow instantiates Arrows[0] at the controller's position and local rotation, casts the result to GameObject, and stores it in tmp. It then pulls a Projectile from the children and a ProjectileDamage from the root, again with a cast. If a MagicBallDamage is present, it goes into bullet1, and a GreatZeuslightingmaker on this controller goes into temp, whose Fire coroutine is started here. Finally, collision with IgnoreCollision is suppressed. None of these names says what the object is, and tmp, bullet1 and temp look interchangeable even though they are three very different things. The casts add nothing, because the generic Instantiate and GetComponent overloads already return the right type.

I'll rename tmp to arrow, bullet1 to magicBall and temp to lightning, and drop the casts. I considered pulling the shared setup of ProjectileDamage and MagicBallDamage into a helper, since the two blocks assign the same fields. But that changes structure, and it would run into the documented ordering quirk: shoot is called on the magic ball before source is assigned, so shoot sees the old source. I'm keeping that order exactly as it is, because this is a naming cleanup only. The same goes for the unguarded use of projectileScript, which assumes a Projectile exists in the arrow's children. Dropping the cast on the Instantiate result relies on Arrows being typed as GameObject, which it probably is. The declaration needs a quick check, because if it is a different Object type the generic call won't yield a GameObject.

The same cleanup applies in the related scripts. In CarpetBombingController, Bombs becomes bomb and the "as GameObject" goes away. In LaserController1, tmp becomes bulletForce and the casts go. The Bullet lookup can then go straight through the component instead of through gameObject. In GunItem, previousTxt becomes previousGems, and the animaterCoins parameter id becomes current, since it is the new balance passed to AnimateTextWithSound. The two RenderTexture controllers have a field named var, which shadows a C# keyword and is confusing; it becomes randomValue.

No test should see a difference. What's worth confirming is that ShootArrow still wires the same fields on both damage components and still calls shoot before assigning source. It should also still start Fire as a coroutine on this controller and still ignore collision only when IgnoreCollision is set. A play-mode check that a lightning shot spawns, travels and damages as before would cover it, and a compile across all touched files catches any missed rename.